Completing tasks in the task panel adds EXP, but the player never levels up from it. The EXP bar can fill past its target and the level stays the same, so nothing is saved and no level reward is given. A full bar should raise the level, keep the leftover EXP, save the progress and show the level-up page with that level's reward. At the top level, no further levels should be gained.

Right now the panel's Update only calls SetGirdeMove and SetExpSlider. Nothing compares curEp with the EP that roleConfigData lists for the current level, so task EXP piles up and the level never changes. I'll add a per-frame step before SetExpSlider. It only runs while DataManager.isShowExpup is set and the UpdratePanel is not in uiPanels. It looks up the current level's ep. If the level is below maxLevel and curEp has reached ep, it adds one level, subtracts ep from curEp, and sets isLevelUp. Then it syncs lastEp, calls SetSaveData, opens UpdratePanel and calls ShowRoleLevelUnlockAwrd for the reward.

I could loop inside one frame to handle several levels at once. I won't, because the page is gated by uiPanels: one level per page, and the next level waits until the player closes it. Since the step runs before SetExpSlider, the bar shows the carried-over EXP in the same frame. Whether opening UpdratePanel actually adds it to uiPanels still needs a look.

A test should cover these cases:
- Level 3 at 290/300 shows "290/300" and no level-up page.
- A 15-EXP task, after its award page closes, saves level 4 with 5 EXP carried over.
- The bar then reads "5/430", the page shows "Lv.4" and 300 gold is paid.
- At maxLevel, even with a large curEp, nothing changes.